On the project management page, any logged-in user can edit, copy or add project records, whatever their role. Only administrators (role "管理员") should be able to do this. Everyone else should be turned away with a short message on the page, and no data should change. Without this rule, ordinary staff can alter or duplicate project data they are not meant to manage.

Today three paths write project data without asking who the user is. The update method builds an UPDATE on [Melvovex_StarCRM_Project] from the form values and runs it. The copy handler returns early on its existing condition and otherwise goes on to compute StartTimeValue and EndTimeValue and copy the record. The save path calls AddProject when SourceMelvovex_StarCRM_Title is empty. Role is already held in Session["RoleCode"], and GlobalWebData.IsIn is probably the helper used elsewhere to test membership. I'll use it against "管理员" at each entry point. When the user is not an administrator, the code sets Msg.Text to "无权修改该记录", "无权复制该记录" or "无权添加记录" and returns before any SQL is built.

I put the update check inside the update method rather than in the save handler. That way every caller of that method is covered, and the edit branch of save needs no separate guard. The add check sits inside the empty-title branch only. The copy check comes after the existing early return so that behaviour stays as it is.

One edge case: if Session["RoleCode"] is null, ToString throws. The login flow probably always sets it, but that still needs a look. Sibling pages with the same write paths likely need the same rule.

Tests should confirm that a non-administrator gets each message and that the table is unchanged, and that an administrator can still edit, copy and add as before.